In MELRADEXThrottle, when a message carries a timed block, ProcessTimedBlock runs on the endpoint's transmission stats after m_LockObj has been released. Other threads can update the same stats at that moment, so results can be torn or inconsistent. Timed-block processing should happen under the same lock as the other stats updates.

Right now, inside a region guarded by m_LockObj, the method updates endpointStatsForJob counters such as BytesInInterval and LastWriteReadBytes. It also checks transStatsForEndpoint.TimedMsgNumber and sets timedBlockPresent. Later it calls ProcessTimedBlock with transStatsForEndpoint and EncodedBytesRead, but that call sits outside the lock. The comment even says the block is processed "after the lock is released". transStatsForEndpoint is shared per-endpoint state, and other threads update it under m_LockObj. So ProcessTimedBlock probably reads and writes it while other threads race on it.

The smallest fix is to take m_LockObj again around just the ProcessTimedBlock call and update the comment to match. I could move the call inside the first locked region instead, but the code between the two points probably does other work, and I don't want to reorder that. Taking the lock a second time leaves a gap in which the stats can change between the check and the processing. That gap is acceptable: the stats stay consistent, they just might be newer. I still need to check that ProcessTimedBlock doesn't take m_LockObj itself or do slow I/O. Re-entering the monitor is fine in C#, but slow work would stretch the time the lock is held. A test should run concurrent messages with timed blocks against one endpoint and confirm the counters stay consistent.